The toolbar tests have their own private way to find an item on the grid's top toolbar by its text. Other test classes that need to press or inspect toolbar buttons would have to copy it, since it is private to ToolbarTests. The lookup should instead live with the other shared UI helpers, so any test can reach a toolbar item by its text. The toolbar tests should use that shared lookup and keep checking the same things: search totals and stepping between matches, icon clicks, and the two toggles in the main window.

Right now ToolbarTests has a private shared function, Item, that walks the grid's descendants, takes the single ToolStrip, and returns the first item whose Text equals the given string. Every test in the class uses it: the search test clicks ">" and "<", the icon test clicks "Annotation", and the toggle test checks whether "Annotation" is Available. Being private, the helper can't be used by other test classes, and the UI module already holds helpers like Labels and the DataGridView lookup built on Descendants. So a toolbar lookup belongs in that module too.

I'll move the exact same body into the UI module as a public function, ToolbarItem, with a short doc comment, and delete the private copy. I'm renaming it rather than keeping Item, because Item is too generic for a module-level name that every test file sees. It could also collide with or read confusingly next to Items on collections. I'm not changing the logic. Single() still fails loudly if the grid ever has zero or several ToolStrips. First() still throws if no item has the given text, which is the right failure in a test. The lookup compares exact text, so a ">" button is found by its text and not by name or tag, just as before.

In ToolbarTests every call to Item becomes a call to ToolbarItem, with the same arguments in the same places. The assertions on events.Text, the match indices, the icon index message and the toggle states stay as they are. No new test is needed, because the behaviour under test doesn't move. The existing tests passing unchanged is what pins down that the shared helper finds the same items as the old private one. Other test files may also have copied this pattern and could probably switch to ToolbarItem, but that still needs a look.